On the "Spitzenleistung" page, a rafter spacing entered there does not reach the roof. With 1.2 m entered on a 12 m × 8 m Pultdach, the roof stays at 80 cm and "Statik berechnen" lays 15 rafters instead of 10. The entered spacing should drive the rafters, the comparisons and the Velterex tool-count check.

Right now the Dachzeichnung carries the rafter spacing in an untyped Sparrenabstand property, while the roof reads AbstandDachkonstruktion_cm. The page reader writes to Sparrenabstand, so the value never reaches the roof, which keeps its 80 cm. Sparrenabstand also feeds the roof comparison in ModPVscout, the text box in UserGeneratorDaten, the Obrotor code and RoofElemente. In UserGestellsystemVelterex, Sparrenabstand is compared against 0.75, apparently in metres, while the new field is in centimetres. Keeping both properties in sync would leave two sources of truth, so I'm dropping Sparrenabstand and pointing every reader and writer at AbstandDachkonstruktion_cm.

For Velterex I divide by 100 before the check, so exactly 75 cm still keeps comboAnzahlWerkzeuge enabled and anything below disables it. The first entry stays selected either way. RoofElemente should take its own AbstandDachkonstruktion_cm, not the parent's value. A test should enter 1.2 m on a Pultdach, then check that the roof holds 120 cm and that 10 rafters result after "Statik berechnen".